Several JSON readers in the AutoIo drawing and chart code read boolean-valued elements such as rtl through ReadValueElement. Some callers go through ChartJsonReader. These elements should all be read by the shared boolean element reader. Parsing should then be consistent, and the comments explaining the routing should stay accurate.

In this reader, the "rtl" case handles a null token by nulling the field. For any other token it assigns v.Margin from ReadValueElement(r, sr). The comment above the case says rtl goes through ReadValueElement, unlike the text path used by the other flags. The same pattern appears across the chart and drawing readers: rtl, smooth, varyColors, date1904, roundedCorners and similar elements. Some use an unqualified ReadValueElement and some use ChartJsonReader.ReadValueElement. I want all of them to call DrawingJsonReader2.ReadBooleanElement, written out qualified, so every file resolves to the same helper.

The null-token branches and the truncation checks stay as they are. Only the non-null read changes, plus the comments, which should name the new reader so they don't go stale. The "Further files" beyond these still need a look for leftover ReadValueElement calls. A test should feed rtl as true, false and null, and check that Margin round-trips. It should also cover a sibling element in another reader.